When a scanned position has already started service, the checkpoint error screen shows only the start time. It doesn't say which reservation it means, so staff can't tell whose code was rejected. The message should name the reservation code and the start time. The exception handler's check for already-served positions also needs to build against the current API reason names.

Right now, when a scanned position already has a service start, the controller formats ServiceStartedTime, shifted by the line's TimeZoneOffset, as HH:mm:ss. It passes that string as the only argument to Monitoring_PositionWasServiced. The Russian text for that key now reads "Бронирование {0} обслуживается с {1}", so {0} has to be the reservation code and {1} the time. I'll pass position.PositionData.ReservationCode first and timeStr second. Translate now takes params object[], so both values go in directly without building an array. If ServiceStartedTime is null, timeStr stays empty and the message ends after "с". That behaviour stays as it is.

In the exception path, the InvalidRequestArgumentsReason enum names the member PositionAlreadyServed, not PositionAlreadyServiced, so the comparison must use the new name. Other code that uses the old member name probably needs the same rename. A test should check that the translated error text contains both the reservation code and the time, in that order. It should also check that both PositionAlreadyServed and PositionServiceStarted still pass true to ShowErrorScreen.